When the registration fallback for FtpObject.dll fails with an exception, the method reports success instead of failure. That misleads callers into assuming the component is usable. The regsvr32 process object is also never released. Failures should report false, and the process handle should not leak.

Today the fallback path builds the path to FtpObject.dll in the application's base directory. If the file exists, it starts regsvr32 silently with output redirected, doesn't wait, and returns false. The catch block, though, returns true. So any exception thrown while setting up or starting the process makes the method claim success, which is the opposite of what actually happened. The fix is to return false from the catch as well, matching the non-exception path. Every outcome of the fallback then tells the caller that the component isn't ready yet.

The Process object is also never disposed, so each fallback attempt probably holds onto a handle. Disposing it right after Start is enough, because nothing here waits on the process or reads its redirected streams. Disposing doesn't stop regsvr32, so registration can still finish and a later call may succeed. I'll extend the comment to say that. A test should check that a failure inside the fallback returns false rather than true.